Edited configurations do not round-trip reliably. A short PCN password, such as two characters, or a short masker key or Dallas crypto password turns into a byte array shorter than its fixed device field. The model then carries an undersized buffer into the write path. Every such password should fill its field at the expected width, so that writing to the device and reading back gives the same values.

Right now `ToModelExtensions` truncates the PCN password bytes to 6 when they are longer but passes shorter arrays through unchanged. `MainPassword` and `DallasCryptoBuf` are treated the same way. Worse, `DallasCryptoBuf` is limited by `SecurityModel.PasswordMaxSize` rather than `SecurityModel.DallasCryptoBufMaxSize`, so its field is sized by the wrong constant. Anything that serializes these buffers into fixed slots probably expects the exact length. A short array either throws or shifts the layout. I will keep the truncate branch and change the else branch so it pads with zero bytes up to the field size, using a collection expression that joins the source bytes with a `new byte[size - length]` tail. When the length exactly equals the limit, the tail is empty. An empty input gives an all-zero buffer.

In `KeyService`, user keys are converted with `MaxNumOfZones` where `AreaConfig.Area.Length` is meant, so that call also needs fixing. A round-trip test should write a PCN password of "ab" and a masker key of "654321" to the device. It should then reconnect and read back those exact values, which shows that the zero padding decodes back to the short string.